The adjust/discard deposit lists, both the report version and the one limited to recent business days, return the wrong or an unpredictable business date. Each query joins MV_DEPOSIT with MV_CD_RECON, and both tables have a BUS_DT column. The row reader therefore sees two columns with the same name, and which one it returns when asked for BUS_DT depends on how it resolves duplicates. Callers should always get the business date from the latest reconciliation record for each deposit. The value must be deterministic so that reports and downstream processing agree on which day a deposit belongs to.

Both getAdjustDiscardDepositListForReport and getAdjustDiscardDepositList select A.* from MV_DEPOSIT together with C.BUS_DT from MV_CD_RECON. The join condition and the MAX(RECON_ID) subquery pick the latest reconciliation row for each deposit. In the reader loop, each row first goes through rsToDto. That call probably fills BusDt from the deposit's own BUS_DT, though I should still check rsToDto to be sure. The loop then overwrites BusDt by reading "BUS_DT" again through _daoImpl.getDateTimeValue. The existing comment in the report method admits the problem: the result set has two columns called BUS_DT, and which one the second read returns depends on how the reader resolves duplicate names.

The intent is clear from the second read, which only makes sense if it is meant to pick up the reconciliation date. With an ordinal-by-name lookup that returns the first match, though, both reads probably return the deposit's BUS_DT from A.*. The override would then do nothing, and the reconciliation date would never reach the caller. Any change in provider or column order could also silently change which value appears.

The most direct fix is to give the reconciliation column its own name in the query, C.BUS_DT AS RECON_BUS_DT, and have the loop read "RECON_BUS_DT". rsToDto continues to read the deposit's BUS_DT, which is now the only column by that name, and the loop then replaces it with the reconciliation date. I could instead list MV_DEPOSIT's columns explicitly and leave out A.BUS_DT. That would tie this query to every column rsToDto expects, which is brittle and a much larger edit. Reading the column by ordinal position is also possible, but it breaks as soon as MV_DEPOSIT gains a column. An alias is the smallest change that is also unambiguous.

The alias only applies to the select list. In getAdjustDiscardDepositList, the WHERE clause still filters with C.BUS_DT IN (SELECT TOP noOfBusDays B.BUS_DT ...). That filter refers to the table column, not to the alias, so it stays as it is. The ORDER BY uses A.DEP_ID and is also unaffected. I should confirm that RECON_BUS_DT does not clash with any column in MV_DEPOSIT, since A.* would bring it in and recreate the same ambiguity. I also need to know how getDateTimeValue handles a NULL reconciliation date; whatever it does now for BUS_DT, it will do the same for the alias. Both methods need the same edit, since they share this pattern. I will also rewrite the comments so they describe the alias and stop warning about an ambiguity that no longer exists.

The noOfBusDays concatenation into TOP and the reasoning in its comment have nothing to do with this issue, so I will leave them alone. No other files need to change, because the DTO property BusDt and the method signatures stay the same.

A test should set up a deposit whose MV_DEPOSIT.BUS_DT differs from the BUS_DT on its latest MV_CD_RECON row. It should also include an older recon row with a third date. The test then asserts that both methods return the latest reconciliation date in BusDt, not the deposit's date and not the older recon's date. For getAdjustDiscardDepositList, it should also check that filtering by the most recent business days still includes or excludes deposits based on the reconciliation date.